Map pins and the place detail pages depend on the device's locale. On a phone whose decimal separator is a comma, the service's coordinates fail to parse or match. Pins go missing and detail labels stay empty. Coordinates should be read the way the service writes them, so pins and details appear on any device.

In LoadPinsByCurrentsLocations, each place's latitud and longitud strings go through double.TryParse with no culture, so the current culture is used. The service writes these with a dot. On a device that uses a comma as decimal separator, the text either fails to parse, so the place gets no pin, or parses to the wrong value. The probable fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Forcing a culture on the app would affect everything else, so I keep the change local to the parse.

The detail pages have the same root cause. They compare the record's text against Position.Latitude.ToString(), which breaks on culture and on digit count. I'm switching them to invariant parsing and comparing numbers. Their async void loaders also get a try/catch with an alert and a null guard, and IsBusy now clears when nothing matches. A test should run under a comma-decimal culture with dot-formatted coordinates and check that a pin exists at the right position, while unparseable values still get no pin.